The helper that spreads string parts over several lines reports back which maximum line length it settled on: 22, 24 or 27 at most call sites, and the 12/11/10-point maxima in the last one. That value decides the font marker the callers prefix. The helper takes it as a by-reference parameter, so every caller has to seed it and readers cannot tell whether the seed matters. The parameter should plainly be a result only. The helper should always set it, whatever the caller passed, and the printed output must stay the same.

Every call site in this file follows the same pattern. It declares c, usually set to 22 or _12pMaxLineLength, and then calls StringExtensions.SpreadStringPartsDynamicallyOnSeverealLines with ref c. Afterwards it uses c to pick the marker. The comment near the first call describes this: 24 selects "*11*", 27 selects "*10*" and 22 adds nothing. In the last method the marker is written once at the start of the combined string rather than on each line. The caller only consumes the value. Passing it by reference suggests the starting value is an input the helper might honour. That is misleading, and it forces a pointless initialisation on every caller.

I am changing the helper's parameter from ref to out, and every caller in this file has to follow. I considered the other option the code suggests, which is to return a tuple or small result object holding both the lines and the chosen length. That would change the return type that all these callers assign into detailsSplit, a List<string>, and would touch far more code for no real gain. Switching to out keeps each call site to a one-word change. It also makes the compiler enforce that the helper assigns the value.

The main risk is inside the helper. Once the parameter is out, it must be assigned on every path, including any early exit for an empty or null spsList or for content that does not fit even at the largest length. If any path currently leaves the incoming value untouched and relies on the caller's seed of 22, that path now needs an explicit assignment. Probably it should be the smallest length, so callers keep getting "no marker" as before. I still need to check this in the helper. The existing `int c = 22;` lines can stay. They are legal with out and harmless, though now redundant. In the method that sets numberOflines to 6, c is declared earlier in the method, and that declaration needs a look too. Other callers of the helper elsewhere in the project must also switch to out, or they will not compile.

Tests should pin down the reported length for each case: input that fits at the first length, input that needs the middle one, input that needs the largest, input that overflows all of them, and an empty list. Each case should be run with different starting values for the variable, to show that the result no longer depends on what the caller passed. The split lines themselves should match today's output.